Two problems show up when a parameter file is loaded. DSP block base addresses written in hexadecimal with a "0x" prefix are silently dropped, so those blocks have no base address. Parsed parameters also don't end up in the object's existing parameter list. Both hex and decimal addresses should load, and parameters should land in that list.

In loadParamAddresses the parameters are collected into a brand-new local dictionary, bpList, rather than into _parameterList. Unless something later copies it across, the parsed parameters probably never reach the member list, or they replace whatever it already holds. I'll point bpList at _parameterList itself so entries go straight into the existing collection. I still need to check how bpList is used further down, and whether a second load could hit duplicate keys on Add now that the dictionary is no longer fresh.

The DSP block section calls Convert.ToUInt32 on dataPacket[2] with base 10. A value like "0x1A00" throws, and the empty catch hides it, so the line just vanishes. A full hex parser isn't needed. I'll check for a "0x" prefix, ignoring case, and parse with base 16 when it is there. Convert.ToUInt32 with base 16 accepts the prefix. Plain decimal values keep their current path. A test should load a file that mixes "0x" (both cases) and decimal addresses and check the resulting keys in _dspBlockBaseAddresses.